In the dashboard endpoint code, local variables have cryptic or misleading names: `DP` for the preferences object, `x` for the data provider, `CS` for the session, and a singular `installedWidget` that actually holds a list. This makes the page and service code harder to read and review. Rename them to clear, descriptive names across the affected files without changing behaviour.

In the page load of this widget-picker page, the code builds an IDashBoardPreferences from the configured provider name and calls it `DP`. It then reads the installed widgets into a List<InstalledWidget> called `installedWidget`, and later looks each UserWidget up with `installedWidget.FirstOrDefault(...)`. The singular name reads as if it were one widget, which sits badly beside `curWidget`, the real single item. `DP` gives no hint of what the object is. I rename these to `preferences` and `installedWidgets`. I leave `xeWidgets`, `iWidgetID` and `UserWidget` alone to keep this a pure rename. The other dashboard files have the same problem, so I apply the same convention there. That means `DP` becomes `preferences` where the layout is loaded, `x` becomes `provider` in each data-service method, and `CS` becomes `session` where the view URL is built.

The risk is low but real. Each rename has to reach every use within its scope, and the new names must not clash with parameters or members. In the service methods, `provider` is a local while the parameter is `Provider`; C# is case-sensitive, so that compiles. It still reads close, but it is acceptable. No behaviour, exception path or logging changes, so existing tests should pass unchanged. A build plus one run of the widget page and each service method is enough to confirm nothing was missed.